When the level ends, the game-over screen shows a time figure that doesn't match the game timer. It shows time since the level loaded, not the timer's own count. Players should see the timer's actual value so the end-of-level result is consistent.

In GameTimer's game-over branch, the code logs (int)seconds with Debug.Log. The GUI.Label at the same rect, however, prints (int)Time.timeSinceLevelLoad. These are two different clocks. timeSinceLevelLoad counts from scene load, while seconds is the timer's own field, which is probably advanced, or counted down, by this script's update logic. The on-screen number can therefore drift from what the timer tracked. That happens, for example, when the timer starts after load or when pauses change the count. The log shows the intended value is seconds.

The simplest fix is to draw the same value that is already logged, cast to int. I am not adding another time source. The label position and size, and the other branches of OnGUI, stay as they are. A test should force game over and check that the label text equals (int)seconds rather than the elapsed time since load. It should also cover a case where the two values differ, such as a pause.